On the sale screen, opening the counter (cash-up) window from the counter-close button and pressing its Hide button should end that dialog just as it does on Windows. The sale screen must be enabled again afterwards and the counter window must no longer be visible.

The sale screen opens frmCounterDenamnation through barbtnCounterClose, and while that dialog is up the sale screen is disabled. When btnHide is pressed, the counter window should end its modal loop so the sale screen is usable again, the same as on Windows. I need to check how btnHide hides the form, and whether hiding a modal form under our runtime really ends ShowDialog and re-enables the owner, or just makes the window invisible while the owner stays disabled. If the hide path does not close the dialog, that has to be fixed where Hide and Visible are handled for modal forms, not worked around in the form's code.

The test should go through the real path. It logs in, opens the sale, clicks the counter-close button, clicks btnHide through the dialog helper, and pumps messages with Application.DoEvents so any deferred re-enable can run. It should then check two things: sale.Enabled is true, and the default-instance Forms.frmCounterDenamnation is not visible. Last, it closes the sale.